The staff tests leave three things unchecked. Removing a staff member from the list is never tested. The holiday is tested only through the staff member's own request window, not the way the owner enters one from the staff list. No test shows that a staff member who signs in gets their own menu permissions. The staff list also has trouble after a refresh: rows are cleared in a way that is unsafe across threads, and the member count can go stale. I want tests for removal with a correct count, owner-entered holidays, and staff sign-in, including a refused wrong password.

Today the holiday part of the staff test builds the staff member's request window by hand. It reads the LoginKey from strA's row Tag and passes it in, so the staff list and its holiday button are never touched. After the approval checks the test disposes the main form, so removal is never exercised. Staff sign-in is not tested anywhere. The owner would use the list: select a row, press btnStaffHoliday, and fill in frmStaffHolidayAdd. That window makes a request until it is accepted, and the rest of the test already checks the acceptance on the holiday tab. So I'll select strA's row, pump, and drive the button through WithDialog, setting the same fields as before: the day checkbox, one day, and the tagged reason.

For removal I select strB, click btnStaffRemove and wait for the list to reload. strA must stay, strB must be gone, and txtMemberCount must read the row count followed by "명". Two things in the staff list stand in the way. In the refresh routine and in the sort handler, lvStaff.Items.Clear() is called directly. The refresh comment points at RunWorkerCompleted, so that clear probably runs on the worker thread, which is a cross-thread call on the control. I'll route both clears through Me.Invoke, keeping them on the UI thread without restructuring the worker. The second problem is in update_listview. It exits early when dtStaff has no rows, so the count is never updated and the list can keep showing the old number. I'll drop that early exit so the count always follows the table. I still need to look at the rest of update_listview to confirm it handles an empty table without indexing past the end.

The sign-in test creates two staff members through frmStaffAdd with distinct IDs derived from strTag. Each runs the duplicate check and sets matching passwords. Park gets only the product menu and Lee only the status menu, so a permission mix-up between them would show. I look up Park's LoginKey with CS_USER_LOGINUSER_SELECT instead of reading it off the list, which keeps this test independent of the list's paging.

The edge case I care most about is editing an existing staff member. The edit form opens with the password boxes blank, and saving must not wipe or reset the stored password. So I open frmStaffAdd with Park's key, press OK untouched and expect DialogResult.OK. The later sign-in with the original password then proves the password survived. Before that, a wrong password must bring up "일치하는 정보가 없습니다", which shows the login really checks the password and doesn't just accept the ID.

After the successful Session.fnLogin, the test should check the following. VARS_LOGIN_USER_KEY still equals the fixture's owner key, because the staff member belongs to that account. VARS_LOGIN_LOGINUSER_KEY is Park's key. VARS_ADMIN_PERMIT_TF is false. VARS_MENU_PRODUCT_TF is true and VARS_MENU_STATUS_TF is false. Those checks show that the permissions come from Park's own record and not from Lee's or the owner's.

Both tests run in the shared "Program" collection. The new one calls Session.SignIn first so it doesn't depend on test order. Signing in as a staff member leaves the session in a non-owner state, so tests that run after it probably need to sign in again. I'll check whether other tests rely on the session the fixture leaves behind. The header comment at the top of the file should also mention the removal and the staff sign-in.